The asynchronous S15F17 send, like several other asynchronous senders in the library, keeps the user's callback and state across the native call by copying a struct into unmanaged memory and reading it back in the completion callback. That copy does not reliably keep the user's delegate and managed data intact until the reply arrives. On some completion paths its memory is also never released. Completion should always reach the user's callback with the original state, and per-send bookkeeping should be released on every path.

Today the sender fills a TS15F17_attr_save (callback, upara, erptr, response info) and copies it with StructureToPtr into CoTaskMem. It passes that pointer as the user parameter to EngSendS15F17, and callback_S15F17 rebuilds it with PtrToStructure. Marshaling a struct that holds a delegate turns it into a bare function pointer. Nothing then roots the delegate, so a collection before the reply can leave the callback dangling. Reading it back yields a marshaled copy, not the caller's own objects. There is also a leak: the callback frees save_ptr only inside a conditional block (probably the end_status >= 0 branch), so the other path keeps the allocation.

I'll hand the native side an opaque GCHandle instead. GCHandle.Alloc on the boxed struct keeps the callback and its data reachable. GCHandle.ToIntPtr and FromIntPtr carry it through the native layer, and the callback takes the same object back from Target. I'd rather do this than pin the delegate separately, because the handle covers the whole saved state at once. The handle must be freed exactly once. On the failure path that is where EngSendS15F17 returns below zero. Otherwise it is in the callback, placed outside the conditional so that every end_status releases it. erptr is still freed as before. The same swap applies to the other senders (S7F23, S2F17, S7F27, S15F7, S7F3, S15F13). A test should force garbage collection before the reply and check that the callback fires with the right upara. It should also check that repeated sends, on both success and error statuses, leave no handles behind.